On the check-in page there are three problems. When check-in fails, the driver still sees the success message ("ลงทะเบียนสำเร็จ"). When a photo is deleted, it disappears from the screen but is still attached to the check-in. The hardware back button can navigate twice. Failures should be reported honestly, deleted photos should not be submitted, and back should leave the page once.

In the else branch of the save handler, the page shows the same "ลงทะเบียนสำเร็จ" text as a successful save, then sends the driver to DriverHome. A failed check-in therefore looks identical to a good one. The failure text should read "ลงทะเบียนไม่สำเร็จ". I'll keep the navigation to DriverHome as it is.

The delete confirmation handler only removes stackLayoutImg from absoluteLayout. chkStore.CheckinImage keeps its value, so the deleted photo probably still goes out on save. Clearing it to null alongside the visual removal keeps the model in step with the screen. A test should delete a photo, save, and check that no image is sent.

OnBackButtonPressed calls Navigation.PopAsync() and then returns base.OnBackButtonPressed(). That likely lets the platform pop the page a second time. Returning true marks the event as handled, so only our pop runs. Many other views share this pattern and need the same fix.